In the film-selection reservation form, a user can search for and pick one order, then pick another before saving. We need assurance that when a children's order is picked first and a wedding order second, saving a film-selection date books only the wedding order. It must not touch the sessions of the order picked earlier. A wrong booking here puts a reservation on the wrong customer, and nobody notices until the studio schedule is wrong. The wanted outcome is coverage that pins this behaviour down: the saved reservation lands only on the order that is currently shown.

This test class already drives the reservation small forms end to end. It seeds rows with the `Sql` helper, opens the form, and finds controls by name with `Find`. It fires key events through `Raise` and answers message boxes with `AnsweringDialogs` and `AnswerYesOrOk`. It then reads the database back with `Read`. The existing case just above checks that a photography reservation stores `OrdPg_Sights` and the reservation date. No case covers the film-selection form, `FilmsSelectionReservationSmallForm`, when the user changes their mind about which order to book.

My worry is state that survives between two picks. Picking an order in `lstTextQuery` probably loads that order's sessions from `tb_ErpOrderDigital` into the form. If the second pick does not fully replace what the first pick loaded, saving could write `Ordv_ReservationFilmSelectionTime` onto the earlier order's session numbers. It could also write to both orders. A children's order and a wedding order are a good pair for this. They differ in `Ord_Type` (1 and 0 in the seed, which I read as children's and wedding) and in customer service type, so a branch keyed on order type could keep stale data.

I make the two orders deliberately unequal: two sessions on the children's order and one on the wedding order. A count-based or index-based leftover then shows up as extra or wrong rows. Every session gets a `tb_ErpOrdersPhotography` row with `SightName`, and both orders use `PackageName` and the current company's shop, so the form treats them the same apart from type. The children's order is picked first on purpose, because the reverse order would not exercise the stale-state path I care about.

The test drives the form the way a user does. For each customer name it types into `txtTextQuery`, selects the first entry in `lstTextQuery`, and presses Return. Before saving it asserts that `txtOrderNumber` shows 26120200002, which proves the second pick took effect. It then sets `dtpcdgv` to a date five days ahead, clicks `btnSave`, and expects a dialog containing "保存成功". This test only touches this file. If it fails, the fix belongs in the form's order-loading code, which I still need to check.

The key assertion reads every `tb_ErpOrderDigital` row whose film-selection time is not null. It expects exactly one vice number, 26120200002_001. I compare whole arrays instead of using `Contains`, so any write to 26120200001_001 or 26120200001_002 makes the test fail. A save that wrote nothing at all fails it too.